Several spots in this form's code carry casts that add nothing. Tree node tags get an explicit cast to ChartNodeData before being stored. Distribution coefficient properties are set through a double cast via object. The bar-chart check casts each chart-list key to ChartNodeData just to call GetType. These casts clutter the code, hint at type relationships that do not need forcing, and in the double-cast case hide the compile-time check that the types are related. I want them tidied away, with the tree building, coefficient selection and x-axis labelling behaving exactly as they do now.

Right now, when the pool/quality trees are built, each child node's Tag is set to (ChartNodeData)nodeData. Tag takes any object, so the cast does nothing useful. I expect nodeData is already typed as ChartNodeData or a subtype, but I still need to check its declaration. In the coefficient-selection code, aNodeData is cast to DistributionChartNodeData by going through object first, and that is done six times. Routing through object tells the compiler to skip checking whether the two types are related. In the chart-list loop, each key is cast to ChartNodeData and then GetType is compared to typeof(QTBarChartNodeData).

My approach is to drop the needless casts and leave the logic alone. The Tag assignments can take nodeData directly. In the distribution block I keep the downcast to DistributionChartNodeData, since it is needed to reach Pool, DestinationStream and ToGroup, but I remove the hop through object. This is the part I need to confirm: aNodeData's declared type must be a base of DistributionChartNodeData, probably ChartNodeData. Otherwise the direct cast will not compile, and that is a check I actually want. In the loop, GetType on an object already gives the runtime type, so the cast is pointless.

For edge cases, two of the removals change what happens if a value is of an unexpected type. Today, a key in chartNodeList that is not a ChartNodeData throws InvalidCastException. Without the cast it just fails the equality test and the loop moves on. Likewise, the Tag assignment would no longer throw if nodeData were some other type. In normal use neither case should come up, so behaviour should be the same. A test should check three things: the trees still get the same Tag objects, selecting a node under the from-pool and to-pool branches sets Pool, DestinationStream and ToGroup as before, and a list holding a QTBarChartNodeData still sets isXIndexInText.